The breadth-first search yields the same node more than once when it can be reached along several paths, so callers see duplicates. Separately, with no AreEqual delegate, two equal struct values are never treated as equal, so value-type nodes are never recognised as already visited. The search should yield each reachable node once and compare value types by value.

Right now the traversal adds a node to visitedNodes only when it is dequeued. Before that happens, another neighbour can enqueue the same target, because the Any check over visitedNodes does not know about nodes still sitting in the queue. That node is then dequeued and yielded twice. I'm moving the marking to enqueue time: start is added right after it is enqueued, and each targetNode is added as it goes into the queue. That way the visited check also covers pending nodes. Each node is then enqueued once and yielded once, and the early stop on end still runs when the node is dequeued.

The second problem is in InternalAreEqual. Without AreEqual it falls back to (object)a == (object)b. For a struct, each side is boxed separately, so that comparison is always false. I'm keeping the reference test and adding an EqualityComparer<TSearch>.Default check when TSearch is a value type. Reference types still compare by identity, so that behaviour doesn't change.

Tests should cover a diamond graph, where each node must come out exactly once and in BFS order. They should also cover a struct-keyed graph with a cycle and no AreEqual set, which must now finish and yield no duplicates.